The resource-limit tutorial points the player at the house upgrade from the start modal, but the upgrade still charges its full wood price. A player who reaches this step with too little wood meets a dead end inside the tutorial. The upgrade reached through that tutorial should be free, and the tutorial should then finish. Later upgrades must cost their normal price. The elixir farm should also hold the 50 units the tutorial hands out rather than capping lower. A signed-in account whose answer arrives after loading must not log errors.

The house-upgrade test currently tops the player up to 25 wood, opens the upgrade modal and checks that level 2 leaves 15 wood, so that step costs 10. It then adds 5 more to reach the 20 needed for level 3. It never goes through the start modal's slider, which is where the resource-limit tutorial starts. So nothing shows what happens when a player follows the finger without enough wood. In that flow the play button is not interactable, the finger points at the upgrade button, and the upgrade modal still asks for 10 wood. A player with less than that cannot finish the tutorial.

I want the tutorial to replace the upgrade price. The start modal knows when the tutorial has taken over its upgrade button. I'll carry that knowledge in a flag on the modal and clear it in `Init`, so a later plain `SelectLevel` shows the real price again. I prefer this to handing the player wood for the step. A grant would spill into the player's balance, and the test could no longer show that the tutorial upgrade leaves wood untouched. Keeping the flag on the modal and resetting it on every `Init` also scopes the free price to this one opening.

The test should pin the whole path. The player holds 5 wood, below the 10 the upgrade costs. `SelectLevel` runs, dialog 25 plays, and the play button is not interactable. Pressing the start modal's upgrade button opens the upgrade modal with its button interactable, and pressing that plays dialog 28. The tutorial is then complete, the house is level 2, and wood is still 5. The rate and achievement checks stay as they are.

After that the next upgrade must not be free. With 5 wood the button is not interactable for the 20 needed. Adding 15 lets it go through, and wood lands on exactly 0, which proves the normal price was charged. `OnMap` marks this tutorial complete when it sets up the map. The test has to reopen it by setting `IsComplete` back to false, or the slider would never start it.

Two related things move with this. The tutorial gives the elixir farm 50 minutes of production at one unit a minute. The farm's cap has to be at least that, or the grant is clipped. So the full-farm expectation goes from 30 to 50, in both the generated count and the collected amount. The tutorial test elsewhere asserts the 50-elixir gain.

Sign-in probably no longer answers within the same frame. The test has to wait for that answer before touching wood or the tutorial; otherwise the callback lands in the middle of the flow. The sign-in test gets a restart with the account still signed in, answering after loading. It also checks that no exceptions or errors are logged and that achievements still post.